The component that drives a particle system's emission rate from its parent rigidbody's speed keeps its speed-to-0..1 mapping in two fields named `a` and `b`. Those names say nothing about what they hold, so the emission math is hard to read and maintain. Rename them to say what they mean, without changing how the component behaves.

In Awake, the component precomputes a linear map from speed to the 0..1 range. `a` is 1 / (maxVelocity - minVelocity) and `b` is -minVelocity / (maxVelocity - minVelocity). Each update it takes the parent rigidbody's speed, computes Mathf.Clamp01(velo * a + b), and scales that into the span between minEmission and maxEmission. The math is correct, but a reader has to work the formulas back out to see that `a` is a slope and `b` is an offset. I'm renaming them to `velocityScale` and `velocityOffset`, which name their role in the expression directly. I'm keeping the precomputed form instead of calling Mathf.InverseLerp in Update, because this is purely a readability cleanup and should leave behaviour alone.

The rename is local to the private fields in Awake and Update, and both names are new to the class. The existing caveat still holds: minVelocity must differ from maxVelocity, or the float division by zero yields infinity or NaN. Emission for a given speed should stay exactly the same. A check that the default settings give emission 50 at speed 15, and that emission clamps at both ends, would confirm that.